A scheduled backup's per-category stats lose rows. When several database rows map to the same bucket, such as None, Sidecar and Other all feeding the other-files stats, the bucket ends up holding only one row's numbers. Each bucket should hold the sum of its rows, and the overall totals should count each row once.

For each stats row, the refresh code builds a TransferStatsValue. The switch is meant to add what the bucket already holds onto that value and then replace the bucket, so three queued images from one row plus two already there gives five. After the switch, transferState.Stats.Add(value) adds the row to the totals. The sums are lost because the Add extension in TransferStatsValueExtensions takes the struct by value and changes only its own copy. So a bucket fed by two rows, for example folders in one row and a text file in another, probably shows only the last row.

I'll make Add take the receiver by ref so the sum lands in the caller's value. That has a side effect: once value has been summed with the bucket, adding it to Stats after the switch would also bring in the bucket's earlier rows, and those would be counted twice. So Stats.Add(value) has to move above the switch, while value still holds this row alone. Clear still needs to run before all of this, or the totals carry over from the last refresh. I should also check the other callers of Add to see if any relied on the copy behaviour. The test is a quick-scan backup of a folder with a subfolder and one file. The two folders come as one row and the file as another. It checks that OtherStats.CompletedCount reaches 3 and that Stats.CompletedCount is exactly 3, not more.